The callback interface that callers implement to hear the result of phone-number code verification is nested in VerifyCode under the unclear name ValviVioCode. It does not say what it is for, and it breaks the pattern the sibling operations already use, such as SetPhoneNumbers.ISetPhoneNumbers and RequestCode.IRequestCode. That makes client code like the example's ProfileCallbacks harder to read and the API harder to discover. The interface should be renamed VerifyCode.IVerifyCode, which callers will implement by that name. Its members, Success() and Failed(string error), and when each is called, should stay exactly as they are.

VerifyCode runs a small state machine. Start(code, listener) hands the work to the current State. In StateNull, if the account is signed in, the listener is stored in a private field, the code is sent, and the machine moves on to the verifying state. From there, a lost connection calls Failed("connection lost"), a success marks the account verified and then calls Success(), and a failure reply calls Failed(error). Every one of those paths clears the stored listener, removes the event handlers and returns to StateNull. Cancel clears the listener without notifying it. The listener type is the nested public interface ValviVioCode, and that same name appears on the private field _ValviVioCode, the Start parameter, and the abstract and overriding State.Start signatures.

The problem is the name only. It is unclear what "ValviVioCode" means, and every other operation in this area exposes its callback as an I-prefixed interface named after the operation. Anyone writing a class that implements several of these callbacks, as the example's ProfileCallbacks does, sees one entry that does not fit. Renaming the interface to IVerifyCode brings it into line. Since VerifyCode is the enclosing class, callers will write VerifyCode.IVerifyCode, which reads the same way as RequestCode.IRequestCode.

I'm treating this as a pure rename. I won't add a new interface and keep the old one as an obsolete alias or a derived interface. That would mean either two types that implementers have to pick between, or the state machine storing the old type for compatibility, and both undo the point of the cleanup. The interface is small and nested, and the known implementer is example code, so a clean break is simpler. Anything outside that implements the old name will need the same one-word change, and that's worth checking before release.

For consistency I'll also rename the private field to _IVerifyCode and the parameter on VerifyCode.Start and both State.Start signatures to iverifycode, so the old name doesn't survive anywhere in the class. The logic in the state classes keeps its current order. In the success path, SetVerified still runs before Success(), so the listener still sees an updated account. The Failed messages, including the literal "connection lost", stay unchanged. Cancel stays silent towards the listener. Nothing about when the field is set or cleared changes.

Other code has to follow. The example's ProfileCallbacks lists VerifyCode.ValviVioCode among its base interfaces and implements Success and Failed explicitly under that qualified name. Both the base list and the two explicit implementations have to be updated to VerifyCode.IVerifyCode, or it won't compile. I'll search the whole project for ValviVioCode to catch any other implementers, test doubles or documentation comments that still use it.

Compiling the solution is the main check, because explicit interface implementations under the old name will fail loudly. Beyond that, a test should confirm the callbacks still reach an IVerifyCode implementation. Starting while signed in and triggering a success reply should call Success once, after the account reports the number as verified. A failure reply should call Failed with the given error. Losing the connection should call Failed with "connection lost". Cancel should call neither. After any of these, the machine should accept a fresh Start.